When a background login fails, the status line reads something like "null failed!" or similar garbage instead of naming the operation that was attempted. The completion handler also reports status through the wrong path. Separately, after a login dialog returns OK, the control's inputs stay disabled and the "OK clicked" state lingers if the login handler throws or finishes. The error message should name the operation that failed, and the control should always return to a usable state.

In loginWorker_RunWorkerCompleted, the failure message is built from (string) e.Result. When the worker throws, e.Error is set and Result carries nothing useful, so the operation name is lost. The name we want is the initialMessage passed into the EventThread when RunWorkerAsync is called. Rather than dig it back out of the worker's argument, I'll keep it in a field, currentInitialMessage, set just before RunWorkerAsync. I'll default it to an empty string so it is not null before the first login. Only one worker runs at a time here. Because of that, a single field is enough. The completion handler also calls ShowStatus. I'm switching it to RealShowStatus, which probably does the actual UI update directly. We are already on the UI thread at completion, so any marshalling or indirection in ShowStatus isn't needed. I should confirm that RealShowStatus accepts the same arguments, including nulls.

In the dialog branch, after sLogin returns OK, we disable the controls, set XmlLogin, set okClicked, and raise OnLoginClicked. Nothing restores the state afterwards, and an exception from a subscriber leaves the form disabled. I'll capture the controlsEnabled backing field first. I'll wrap the sequence in try/finally, restoring ControlsEnabled to the captured value and clearing okClicked. A test should check two things. First, a throwing worker produces "<initialMessage> failed!". Second, after OK with a throwing LoginClicked handler, the controls are re-enabled and okClicked is false.